The themed controls no longer build consistently. The applied theme is now fetched through a call rather than a property, and several base-class members (the theme palette, the preferred width, the inherited background color) are moving from properties to methods. The text label has to follow so that it compiles and keeps choosing the same colors and width.

Right now `TextLabel` reads `Theme` as a property when it picks its text color. Disabled labels get `GetTextDisabled`. The Manual, Fixed and Aperture styles get `GetTextMuted`. Custom switches between `GetText` and `GetTextMuted` depending on `IsHovered`, and every other style gets `GetText`. `PreferredWidth` overrides a virtual property: it measures `DisplayText` on one line with no width limit and adds `ToPixels(2f)`. In `ThemedControl`, `Theme` now wraps `ThemeManager.AppliedTheme()` as a static method, and `PreferredWidth` becomes a virtual method. A property override would then match nothing, and property-style reads of `Theme` would no longer compile.

I'm keeping the edit mechanical. Every `Theme.` read becomes `Theme().`, and the `PreferredWidth` override becomes a method with the same body, so the branches and the 2-pixel slack stay exactly as they are. I'm not adding a cached palette field, because that could go stale when the theme changes. Any other callers of `PreferredWidth`, such as containers that measure with it, probably need the same call-syntax update, so that still needs a look. A test should check the chosen color for each style, enabled and disabled, with Custom both hovered and not. It should also check that the preferred width is still the measured width plus two scaled pixels.